In the main menu code, two local names are unclear. In SetPosByScreen, `n` holds the reference screen ratio used to offset the task info button. The reward-granting loop uses the placeholder name `VARIABLE`. Both should get descriptive names so the code is easier to follow, and behaviour must not change.

SetPosByScreen finds the UIRoot, computes an integer height-to-width ratio times 100, and shifts btnTaskInfo's anchoredPosition.y by (ratio - n) * 4.35f. Here `n` is 177, which is the baseline ratio the layout was designed for, but a single letter hides that. I'll call it `referenceRatio` so the offset formula reads as "distance from the reference aspect." I'm not turning it into a class-level constant. It's used in just this method, and a local rename keeps the change minimal.

Further down, a foreach walks tempReward, a list of RewardItemData, and calls ItemsControl.I.AddItem with each item's itemId and itemCount. The loop variable is named `VARIABLE`, which looks like an editor template default. `reward` describes it better. Both renames are purely local, so no other code needs updating. The values, the arithmetic and the AddItem calls stay identical, so behaviour can't change. A compile is enough to confirm nothing else referenced these names.